When a new local shop is created in the setup wizard, it is stored but does not become the active tenant. The app then carries on as if no shop were selected, for example on the home page's store name. A newly created local shop should be active immediately.

The wizard builds a create-options object for `localTenantInitializer.CreateLocalTenantAsync`. It fills in the name, admin login, password, PIN and `VenueKind`, but it never asks for the new tenant to be made active. The profile is created and routing moves on to the home page, yet `ITenantContext.ActiveTenantId` does not point at the new shop. Views that read the active tenant, such as the store name on `HomePageViewModel`, come up empty. The options already seem to offer a `SetActive` switch, so I want to set it to true here rather than call `SetActive` from the wizard afterwards. That keeps storing and activating in one place in the initializer. The cloud sign-in path is being changed to create and activate a profile in the same way.

A test should start a program on a fresh folder and run `CreateLocalTenantCommand`. It should check that `WizardError` is empty, the route is "//HomePage", there is exactly one tenant, `ActiveTenantId` equals that tenant's id, and `HomePageViewModel.StoreName` shows the shop name.